The delivery API request helper is documented as retrying only after a 401: it refreshes the token once and repeats the call. In practice an empty or unverifiable response should also get one more attempt. The documentation should say exactly what callers get: a second attempt when no usable response arrives, a new token when that failure was a 401, and null only once both attempts have failed. Callers depend on that contract when they handle null.

Today the generic request method keeps a `T result` declared outside the `HttpClientCustom` block. It fills it from `DeliveryResponse.Create<T>` only when the status is not Unauthorized, returns it when it is non-null, and returns the same variable at the end. The end value is always null, because a non-null result is returned as soon as it is set, so the outer variable hides the real contract. I'll declare the result where `Create<T>` is called and return null explicitly at the end. I'll also rewrite the summary so it says a missing response is retried once, and that on a 401 the retry uses a new token. I still need to confirm that the retry loop really makes a second attempt when `Create<T>` returns null for a non-401 response, and doesn't only handle the 401 branch. The new wording has to match the loop.

In `Create<T>` there is an early exit when `content` or `requestHeaders` is empty or `headers` is null. I'm dropping it and relying on the try block, which probably turns failures into a null return. I need to check that the catch really covers a null `headers` before `TryGetValues` is called, and covers empty content. A test should pin down four cases. A valid signed response is returned on the first attempt. An empty or badly signed response leads to exactly one more attempt and then null. A 401 refreshes the token before the single retry. Null content or null headers give null from `Create<T>` without an exception.